Disposing the VbGuiCallbackObject event provider calls `this.Finalize()` directly, which C# does not allow. The class therefore fails to compile or cannot dispose properly. Dispose should unhook every registered event sink from the COM connection point and release it deterministically. It must stay safe to call more than once.

Right now `Dispose` just calls `this.Finalize()` and then `GC.SuppressFinalize(this)`. C# does not permit calling a finalizer explicitly; the compiler rejects it, so this has to be written out. The real cleanup work is to walk `m_aEventSinkHelpers` and call `Unadvise` on `m_ConnectionPoint` with each helper's `m_dwCookie`, release the connection point with `Marshal.ReleaseComObject`, and null the fields. The finalizer probably holds the same logic and still needs a look. I am inlining it into `Dispose` rather than factoring out a shared method, so no new member is introduced.

I take `lock (this)` so advise or unadvise calls on other threads cannot race with teardown. I guard on `m_ConnectionPoint != null` so a second `Dispose`, or a `Dispose` before any sink was advised, does nothing. `GC.SuppressFinalize` stays after the lock. A test should confirm that `Dispose` unadvises each cookie once and that a repeat call does not throw.